Radial gradient fills come out far too small when written as SVG. The center and focal point are scaled to percentages, but the radius is written as a raw fraction followed by "%", so a radius of 0.5 becomes 0.5% instead of 50%. The radius should scale the same way.

In the method that writes a radialGradient element, center and focal are both fill.Center multiplied by 100, and each coordinate is written through GetFormatDouble with a "%" suffix. The radius is the one exception: it takes fill.Radius unchanged and then also gets "%". The existing comment even points out that the radius is not scaled. Because Radius is probably a fraction in the same units as Center, the SVG gradient shrinks by a factor of 100 and looks like a solid fill of the outer stop color.

The simplest fix is to multiply the radius by 100 at the point where it is read, the same way center and focal are handled, and to rewrite the comment to match. I won't drop the "%" suffix and write a bare number instead. With gradientUnits left at its default, a bare r is still a fraction of the bounding box, but mixing that with percentage cx and cy would be inconsistent. Callers that are already passing radius as a percentage would now get output 100 times too large, so the places that set Radius probably need a look. A test should check that a fill with Radius 0.5 produces r="50%", alongside the existing center values.